The performance-counter middleware in the OWIN pipeline swallows every exception thrown by downstream middleware and logs it as a failure to increment the Requests Per Second counter. Real request errors get hidden and mislabeled. Downstream errors should propagate normally, while a counter failure alone stays logged and non-fatal.

Right now Invoke wraps both counterHelper.Increment(StandardCounters.RequestsPerSecond) and await Next.Invoke(context) in one try/catch. Anything thrown later in the pipeline lands in that catch. It gets logged as "Error incrementing Requests Per Second performance counter" and is then dropped. Outer error handling never sees it, and the log message points at the wrong cause. The existing comment admits this swallowing.

I'll narrow the try so it covers only the increment, and move the call to Next.Invoke after the catch. A counter failure stays logged and non-fatal, and the request still continues. I prefer this to adding a second catch or rethrowing: there is nothing useful this middleware can do with a downstream error. I'll also update the comment so it describes the new scope.

Tests should check two things. When a later middleware throws, the exception should reach the caller and no counter-error log entry should be written. When Increment throws, the error should be logged and Next should still be invoked.